In the sales management grid, columns 2–3 and the amount column 5 are formatted as numbers only up to row 100. Past that, the numeric style is missing, so long lists show numbers and amounts inconsistently. They should be formatted the same as the rest of the grid's rows.

Right now fcGrid1 gets its cell styles in ranges. The date format in column 1 and the "########" custom format on column 2 both run through row 5000. The SetCell_DataStyle Number calls for columns 2–3 and for column 5 (the 金額 amount column) stop at row 100. Any row past 100 therefore keeps a numeric custom format in column 2 but has no Number data style in columns 2, 3 or 5. That is probably why larger result sets look or behave wrong beyond row 100.

The smallest consistent fix is to raise those two end rows to 5000, matching the neighbouring calls. The text style on column 4 also ends at 100. Since I'm only addressing the numeric columns, I'll leave it for now, though it probably deserves a look. A check should load more than 100 rows and confirm that columns 2, 3 and 5 keep number styling at rows 101 and beyond, up to row 5000.